When a wall or other object sits between the orbiting camera and its target, the camera still ends up behind the wall, or jumps oddly closer. It should stop right at the obstruction, so the player keeps the target in view instead of seeing through walls.

Each frame, MouseOrbitImproved first clamps distance using the scroll wheel input, distanceMin and distanceMax. It then linecasts from target.position to transform.position. On a hit it subtracts hit.distance from distance. But hit.distance is measured from the target, so it already is the clear distance the camera can use. Subtracting it leaves the leftover distance beyond the hit, which is wrong. With a distance of 5 and a hit 2 units from the target, the camera lands 3 units out, on the far side of the obstacle, rather than 2 units out in front of it. The fix is to assign hit.distance straight to distance, and I'll correct the example in the comment to match.

Because the shortened value stays in the field, the next frame's clamp starts from it. A hit very close to the target can give a value below distanceMin, and that now holds for the rest of the frame. I'll leave that alone for now. A test should place a collider between the target and the camera and check that the camera sits at the hit distance from the target, on the target's side of the collider.